Adding or deleting product types can silently lose changes when two requests do it at the same time. Each write loads the whole producttypes.xml file, edits it in memory and saves it back. A second request that loaded the file before the first one saved then overwrites the first one's change. The same thing happens with the tax types, ship providers and ship estimates files. Concurrent adds and deletes on the same file should each keep their effect, so that nothing an admin enters quietly disappears.

Today the add method in ProductTypeUtilities loads producttypes.xml through XDocument.Load on the path mapped from HttpContext.Current. It appends a new producttype element with a fresh guid, the id, the sanitized name and a description, then calls Save on the same path. The delete method follows the same pattern. It loads the file, finds the first producttype whose guid attribute text equals TypeGuid exactly, removes it if one is found, and saves. Both catch exceptions and report only false. The existing comment on the add path already admits the weakness: two requests adding at once can overwrite each other's change.

The cause is a read-modify-write with nothing ordering it. Request A loads, request B loads the same content, A saves its element, and B then saves a document that never contained A's element. An add racing a delete can likewise bring back a deleted entry or drop a new one. The fix has to make the whole span from load to save run one call at a time for a given file.

I'll give the class a private static readonly object and wrap the load, edit and save of both methods in a lock on it. Setting the result flag can stay outside the block. A static object fits because these are static methods and every request in the app domain goes through the same class. Using one lock per class, rather than one for the whole application, keeps writes to unrelated files from queuing behind each other, since each utility class owns exactly one file. An exclusive FileStream with FileShare.None is the other option. It would mean replacing the simple Load and Save path calls and handling sharing violations with retries, which is more machinery for the same result within one process. I'll also change the comment on the add path so it says calls now run one at a time and both changes survive.

For edge cases, lock releases the monitor in a finally, so an exception from Load, a missing root element or a failed Save still frees the lock. The existing catch then returns false as before. A delete with no matching guid still saves the file unchanged and returns true, and it now does so under the lock. The lock covers only one app domain. If the site ever runs as a web garden or on several servers, this does not serialize writes across them, and the deployment setup needs a look. Reads through GetTypesXmlDocument do not take the lock. Whether a reader can catch the file mid-save is a separate question I should check.

The same pattern applies to ProductTaxTypeUtilities, ProductShipProviderUtilities and ProductShipEstimateUtilities. Each gets its own static lock around its add and delete, and the same probably holds for other classes that rewrite App_Data XML files the same way. The bodies only gain indentation, and their behaviour otherwise stays the same.

A test should start many threads that each add a product type against a known starting file, then assert that the element count grows by exactly the number of calls and that every generated guid is present. A second test should mix adds with deletes of existing guids and check that each deleted guid is gone and each added one remains. Because these methods read HttpContext.Current, every worker thread needs a request context set up, or the path mapping fails and the call just returns false.